The cell-colouring handler on the Production report's criteria grid (dgCriteria) is called ColourServiceType, yet that grid lists route criteria, not service types. Several other report screens reuse the same misleading name for handlers that colour customers, container types, assets or vehicles. Anyone reading or searching the code is led to think these grids share one service-type routine. Each screen's handler should be named for the grid it actually colours, with its behaviour unchanged. That keeps the report screens readable and keeps searches for the name from returning unrelated results.

In the Production report, the criteria grid dgCriteria has three column styles: the checkbox column, the route code column and the route description column. Each of them hooks CellFormatHandler to a protected method named ColourServiceType. Its summary says it paints the current row in the selection colour and every other row white, turns rows whose Active value is false red, and leaves a null Active in the default colour. Nothing in it concerns service types. The name was probably copied along with the grid setup. The same name also appears in the SalesListing, ContainerInventory, AssetOperationalCost and FuelConsumption reports, each time attached to a different grid.

I'm renaming this method to ColourCriteria to match dgCriteria, and updating its three subscriptions. I'm leaving the body and the doc comment alone. I'm also not pulling the per-screen handlers into one shared helper, even though the code seems to invite it. The copies differ: the SalesListing version compares the text of column 2, so a null counts as inactive and paints red, while this one leaves a null in the default colour. Merging them would change behaviour, and this task is only about naming.

The other report screens get the same treatment, each named for its own grid: ColourCustType, ColourContainerType, ColourAssetSelection and ColourVehicle. The method is protected, so I still need to check the whole project for subclasses or other references to ColourServiceType in these classes before the old name goes. The compiler will catch any I miss. A test can't see a rename, so the useful check is a build plus a visual pass: the current row should show the selection colour, inactive rows should show red text, and a null Active should keep the default colour.